The carriage and boarding-platform builder for the rail depot, and the dry-margin setup for the flooded cellar, no longer build against the rest of the project. House styles, room kinds and prop kinds have been renamed across the codebase. This file still calls the box helper by its old short, unclear name, still refers to the flooded house style by its old name, and still builds the static siding floor batch the old way. I want this file brought in line with the current names so the project compiles again. The train, platform and cellar margin should look exactly as they do now.

Most of this file builds the passenger train and its boarding area: the engine body, the carriage sides, the glazed windows and mullions, the steps, the barrier and the plaques. Almost every piece goes through one box helper that takes a parent, a size, a position, a material and an optional node name. The helper is called `yv`, which says nothing about what it does. The cellar dry margin asks `AcousticRules.WaterPatchHalfExtents` for the water patch size, passing `HouseStyle.FloodedCellar` and the room.

The cause is a project-wide renaming. The other files now use `HouseStyle.Victorian`, `HouseStyle.Asylum`, `HouseStyle.FloodedEstate`, `MatchMode.Tag` and similar, and the flooded benchmark scenario already passes `HouseStyle.FloodedEstate`. So `FloodedCellar` is probably no longer a member and has to become `FloodedEstate`. The box helper now goes by `AddNamedBox`, which reads properly next to `AddPrimitive` and `AddBoardingPlaque`. The `StaticFloorBatches` constructor now takes an argument. I pass 0 here. I still need to check what that parameter means, probably a floor index or an offset, and confirm that 0 matches how the siding was placed before.

I'll rename the call sites in place and leave the arguments alone. Every size, position, material and name stays the same, so the geometry comes out identical. The other route is to keep a private `yv` wrapper that forwards to the new helper. That would keep the unclear name alive and split box creation across two names, so I'm not doing it. I'm also not folding the many carriage boxes into static batches while I'm here. That would change which nodes exist and when they are added, and this work is only meant to restore the build.

Node names need care. Most boxes pass `null` and stay anonymous, but several are named: "BoardingApron", "BoardingSafetyLine", "CarriageStep", "LowerCarriageStep" and "CarriageStepNosing". Other code probably finds these by name, for collision or for step-up handling, so the names must stay exactly as they are. The siding batch also has an ordering rule. The comment says the ballast, sleepers and rails are filled first and `AddTo(_houseRoot)` is called once, so anything added afterwards is lost. Changing the constructor call must not move any `Add` call below `AddTo`. In `AddCellarDryMargin`, the style I pass has to be the same one the water patch itself is built with. Otherwise the dry band, which is the gap between the inset half-size and the patch half-extents, would no longer meet the water's edge.

Beyond this file, I need to check that nothing else still calls `yv`. The other renamed enum members, such as `MansionRoomKind.WaitingRoom`, `HousePropKind.DepotWagon` and `HideSpotKind.Under`, are handled in their own files. I also need to confirm that `AcousticRules.WaterPatchHalfExtents` handles `FloodedEstate` the way it used to handle the old name, so the flooded rooms keep the same patch sizes.

The first test is that the project compiles. Beyond that, a test should build the rail depot and check that the named nodes exist under the terminal and engine with their sizes unchanged, and that the siding batch includes the ballast and both rails. For the cellar, a test should take a known room, for example 6 by 4 with a 2.4 by 1.5 patch as in the comment, and check that the dry margin bands match the computed gap. The "Flooded Estate" benchmark scenario should also still load.